On the library page, when the chosen hours are shown as hours, the chart's statistics panel does not follow the measurement being shown. Its minimum and maximum should be computed from the LAeq,1h values on display, labelled "LAeq,1h,max". A user then reads statistics that match the chart instead of statistics from a different measurement.

The panel's CurrentMeasurement setter stores the value in _currMeasure and passes it on to realTimeData1, so the chart follows the chosen measurement. The statistics control, _peaks, is never told about it, so it probably keeps whatever measurement it had before. The fix is to call _peaks.SetActiveMeasurement(_currMeasure) in the same setter, next to the chart update. That way, every path that switches the measurement updates both the chart and the statistics, and callers do not have to remember to update _peaks themselves. I will also update the setter's doc comment to say it keeps the statistics in step.

I need to check whether anything else sets _peaks' measurement and might now conflict. I also need to check that SetActiveMeasurement copes with the value it receives. In the library test, after the chart is switched to hours, the test should assert that the peaks label reads "LAeq,1h,max". It should then wait until txtMin and txtMax show 44.0 and 46.0 in the "0.0" format, because the values load asynchronously. The CSV export checks stay as they are.